The bets tab on a user's profile misbehaves in several ways. If the session has expired, choosing UNRESOLVED does not renew it, so open bets fail to appear. The resolved, all-bets and streak choices fetch data on the UI thread, which freezes the screen while the network call runs. When menu choices are switched quickly, an older, slower load can overwrite the newer choice. And Android cannot recreate the fragment from saved state, so restoring the screen fails. The tab should stay responsive, show the latest choice, renew expired sessions and survive recreation.

Today UserBetsFragment only has a constructor that takes the EBUser and keeps it in mUser. The class comment itself admits the problem: with no parameterless constructor, Android cannot rebuild the fragment when it restores state. I want the fragment to carry its user in a form the framework keeps for it. So the user-taking constructor will also serialize the user to JSON into a new Arguments bundle under UserProfileActivity.USER_KEY, with the activity's DefaultSerializerSettings. I'll add an empty constructor for Android to call. OnCreateView will fill mUser from the arguments only when it is still null. That keeps the normal path unchanged and uses the same key and settings the activity already uses for its intent extra. UserAdviceFragment needs the identical treatment, and I'm giving it the same pattern so both tabs behave alike.

On threading, only the UNRESOLVED branch of the selector handler runs its loader through Task.Run. getResolved and getStreakData call getBets directly. getBets can also hit its expired-session path, where it blocks on token.Result, so the UI thread waits on one or more network calls. The comment inside getBets says exactly this. I'll make both methods async void and await Task.Run around getBets. getResolved already posts its view work through Activity.RunOnUiThread. In getStreakData the code after the await probably resumes on the UI thread through the synchronization context, so its view updates stay where they are. I'll also rewrite the comments that say the callers block the UI thread.

Moving loads off the UI thread opens a race. Pick ALL, then quickly pick another choice, and the first load can finish last and replace the list. Cancellation tokens would mean threading them through getBets and DataManager, which is more than this needs. Instead, each load records mSportSelector.Text before it starts. When it is ready to touch the views, it returns if the text has changed. For GetUnresolved the currentUnresolved flag already says whether UNRESOLVED is still the active choice, so that load returns if the flag is false. One edge case remains: if the same choice is picked twice, both loads pass the check. They render the same data, though, so I accept that.

The UNRESOLVED expired-session bug comes from GetUnresolved calling getUnresolvedBets into a local variable, unresolved. It then checks DataManager.Manager.myUnresolved.status instead, which is probably a cached value and not the response just returned. The renewal branch therefore doesn't fire when it should. Checking unresolved.status fixes that.

Elsewhere, the profile activity does its user lookup on the UI thread with .Result and assumes mUser is non-null for the avatar. That is being moved onto a pool thread, with a null guard on the avatar URL. The back button now awaits its token instead of blocking. That belongs to the same goal of keeping the profile screen responsive.

A test should open a profile from the leaderboard, mark the token as expired, choose UNRESOLVED and check that the first bet description appears. That pins down the status fix and the renewal. It should then go back, stop the stub server and open the profile again. The username should still show, and the screen must show no crash, which covers the activity no longer blocking or dereferencing a missing user.